In the Chinese-to-English label dictionary in the Tuner.UI.B views, the group of entries for the settings/about screen is headed by a comment that names an internal page identifier ("FourthPage"). The other group comments read by what the page is for, so this one should too. That keeps the table easy to maintain as pages get reordered or renamed.

The translation table maps Chinese UI strings to short English labels. Comments split it into groups by page. The group holding "音效跟随", "数字", "高电平", "低电平", "蓝牙/OTG/U盘", "RCA模式", "设置连接密码" and "恢复出厂设置" is headed "// FourthPage". That is a position-based name. It tells a maintainer nothing about which screen it means, and it goes stale as soon as page order changes. These entries are the device/about settings, so I am relabelling the heading as the about page, written in Chinese ("关于页") to match the language of the keys.

This is a comment only. No key or value changes, so the lookups behave exactly as before and no test is needed. No other files are changing alongside this one. I probably still need to check that the other group comments use the same convention.